The helpers in the static Utils class that XOR a Guid with a hash byte and fetch an icon image for a Rhino object can only be called as static methods with the value passed explicitly. Callers want to invoke them fluently on the Guid or RhinoObject itself, which reads more naturally at the call sites.

Today GuidXor takes a Guid and a byte and XORs every byte of the id with the hash, and GetObjectIcon takes a RhinoObject and a size. Both are plain static methods on Utils, so every caller outside Utils has to write Utils.GuidXor(id, hash) or Utils.GetObjectIcon(obj, size). Utils is already a static class, so adding the this modifier to the first parameter is enough to make them extension methods. Existing static-style calls keep compiling, including the overload of GetObjectIcon that looks up doc.Objects.Find(objectId) and forwards to the RhinoObject version.

The null behaviour stays as it is. GetObjectIcon still returns null for a null rhinoObject, and that matters more once it is called as rhinoObject.GetObjectIcon(size) on a possibly-null result. Call sites in other files can then be switched to the fluent form. I still need to check that no other extension with the same signature is in scope, which would make those calls ambiguous. A test should confirm that applying GuidXor twice with the same hash returns the original Guid, and that the icon lookup returns null for a null object.